The bill-printing code in the sales print handlers uses local names like font22, fontWidth1, font12, pos2, pos122 and yamt. These numbered names say nothing about what each value holds, and that makes the centring logic hard to follow. The names should describe their role, such as the total font, the measured width or the caption font, and the same role should use the same name across the print handlers. Printed output must stay exactly as it is today.

In this print handler, the grand total is centred this way: it builds a Tahoma 14 bold font, measures "Total ₹: " plus Total1 formatted to two decimals, subtracts that width from the printable width and halves it. It then converts the result to a short and draws the string. The font is held in font22 and the width in fontWidth1, while the neighbouring totalX and totalLeft already have meaningful names. The "Scan here to pay" caption measures with font12, a Calibri 8 bold font. The numbers in these names carry no meaning and do not match the font sizes, which is misleading. I am renaming font22 to totalFont, fontWidth1 to totalWidth and font12 to captionFont. In the other print handlers I am also using totalFont/totalWidth/totalX/totalLeft for the Tamil total and lineFont/textWidth/centredX/textLeft for the header lines, so the same pattern reads the same everywhere.

I am only renaming, not extracting a shared centring helper. A helper would be the tidier fix, but it would touch every call site and risk changing positions. The DrawString calls still create their own new Font instances, and the caption is still measured at 8 and drawn at 7 with the +3 offset. I leave both as they are so output is unchanged. A test, or a side-by-side print preview, should confirm that the total and caption land at identical coordinates before and after.